The editor-loading routines for frequency, impulse and discrete sensors each store their Form2 instance in a local named as if it were the analog editor: Form_An_Freq, Form_An_Imp and Form_An_DIn. The "An" prefix suggests these are analog-sensor forms, which is misleading when reading or changing the code and makes it easy to mix up the routines. Please give these locals names that say which sensor type each editor is for. Behaviour must not change: the same fields get filled, the combo box is still locked, and the main form is still disabled.

Each of the three routines creates a Form2 owned by the active Form1, calls MyInit and show_sens_parametrs with an offset index, and fills the type-specific fields. The offset is index+5 for frequency, index+9 for impulse and index+13 for discrete sensors. They then copy the four Event, Condition and Value pairs, disable Select_Sens_comboBox, set Add_Sens_button's text to "Изменить" and show the form non-modally. The frequency routine also parses the space-separated ScaleX and ScaleY strings into rows 0 and 1 of dataGridView1, blanking any unused columns.

The code works. The problem is the naming. The locals Form_An_Freq, Form_An_Imp and Form_An_DIn all carry an "An" segment that reads as "analog", but none of these routines handles analog sensors. Someone skimming the file could easily think they are looking at the analog loader, or copy a line from one routine into another without noticing. Since the routines are nearly identical, clear names are most of what tells them apart.

I'll rename the locals to follow the pattern Form_<Type>_Sens: Form_Freq_Sens, Form_Imp_Sens and Form_DIn_Sens. This puts the sensor type first and drops the misleading prefix. I considered folding the shared Event/Condition/Value copying into a helper, since the three blocks are copy-paste duplicates. That would be a structural change, though, with more risk, and it would mix a cleanup with a refactor. I also considered leaving the names alone and adding comments, but a comment doesn't stop the wrong name from showing up at every use. A plain rename is the smallest change that fixes the confusion.

Each variable is local to its own method, so the rename cannot reach outside those methods. I need to replace every use inside each method, including the ones inside the ScaleX/ScaleY loops in the frequency routine and in their else branches. If I miss one, the build fails rather than silently binding to something else. I should check that no other local or field in these methods already uses the new names. I'll leave the existing comments as they are, since none of them quotes the old names. The analog loader probably has its own form variable; I'm leaving it alone, because its "An" prefix is accurate.

Nothing else needs to change. The Form2 members being accessed (Alpha_textBox, Koef_A_textBox, Num_high_textBox and so on) and the Sens_Freq, Sens_Imp and Sens_DIn arrays stay exactly as they are. The index offsets passed to show_sens_parametrs and SelectedIndex must stay matched, and the rename leaves them untouched. This matters because the impulse routine has a comment saying index + 9 must match the value passed to show_sens_parametrs.

Automated tests of WinForms code like this are probably sparse, so the key check is that the project compiles and behaves exactly as before. For each sensor type, opening an existing sensor should show the editor with the right type selected, the combo box disabled, the button reading "Изменить", and the saved values filled in. For a frequency sensor, the scale grid should show the ScaleX tokens in row 0 and the ScaleY tokens in row 1, with unused columns blank. Any test written for this should pin down that field mapping and the index offsets, because those are what a careless rename or copy is most likely to break.